The books library falls behind the other libraries. There is no way to search it, so a user cannot type part of a title or an author's name and jump to the matching books or authors. A book also cannot be moved from one configured library folder to another without moving the file by hand and rescanning. And a book cannot be shared through a time-limited link, which other content types are getting. The books library should offer a search that covers titles and authors, a move between library folders that keeps the book's subfolders and its database record in step, and a share link that serves the book file itself.

The books controller already has listing endpoints: the default list, Recent and Series. The default list and Recent leave out books that are still in the blackhole. It also has a delete action, and an import action that moves a blackhole book into `LibraryFolderPaths[0]` and clears `InBlackhole`. The shared library interfaces now require `ILibraryController<Book>.Search(string query)` and `ILibraryControllerWithoutContainers<Book>.ContentItemGetShareLink(string contentItemId)`, and the movie, show and comic controllers are getting matching search endpoints. So this controller needs its own search, a move between base paths and a share link.

For search I query `_context.Books`. A book matches when its non-empty `Title` or `PrimaryAuthorName` contains the query, ignoring case, and I skip `InBlackhole` books so the results agree with the lists. Authors are not stored separately, so I take them from the matching books whose author name matches, as distinct names. Each author result uses the name as both `Title` and `Value`, because the contentitems "author" filter takes a name rather than an id. Book results show "Title (Author)" and carry the book `Id`. Each type is capped with `Take(resultLimitPerType)`, the two sets are unioned, and the results that contain the query in their display title come first, using a culture-invariant, case-insensitive check. The interface method takes only the query, so I implement it explicitly and forward it with the default limit of 10. That matches the shape of the other controllers.

For the move, I first check that `newBasePath` is one of `_bookLibrary.LibraryFolderPaths`. This keeps arbitrary destinations out. The new path is the new base combined with the book's existing `RelativePath`, so any author or series folders below the base come along. If a file already exists there I refuse. Otherwise I create the directory, move the file, and then update `FullPath` and `RelativePath` through `GenerateRelativePath` before saving. The comic series move copies the folder and then deletes it to work across drives. A single-file move needs none of that, so a plain file move is enough. Moving a blackhole book into a library base path means it now belongs to the library, so I clear `InBlackhole`, just as the import action does. The cache folder is keyed by book id, so it does not need to move. I still need to check what `RelativePath` holds for a blackhole book, because the destination is built from it.

The share link asks `_profileService.GenerateShareToken` for a token with an optional `notAfter`. It then builds the URL through `StreamsController.GetStreamUrl` with `BaseTypes.Book` and raw set to true, because a book is always shared as the file itself. It returns plain text. The interface overload passes `null` for `notAfter`.

The new code calls `File.Exists` and `File.Move`. Inside a controller, the bare name `File` can be taken for the base controller's `File` result helpers, so I write `System.IO.File` there. I also change the existing `File.Delete` in the delete action and the `File.Move` in the import action the same way, to keep all the file calls unambiguous and consistent.

Tests should check several things for search: blackhole books are excluded, each type respects the limit, author names are distinct and match by author only, and results whose title contains the query sort first. For the move they should check that an unknown base path is rejected, that an existing destination file is rejected, that subfolders are kept under the new base, that `FullPath` and `RelativePath` are updated, and that `InBlackhole` is cleared. For the share link they should check that it is a raw book stream URL carrying a token, and that the overload without an expiry passes none.